The hole grid's copy actions (copy as CSV, copy for Excel, and plain copy to the clipboard) call CopyCellsToString and CopyCellsToClipboard directly on SuperGridControl1.PrimaryGrid as if they were members of the grid. Against the current CalteNor library these calls no longer resolve, so the control does not build. All three copy actions need to work again and keep their current separators.

Right now OnClickCopyCSV builds a string with ";" as the separator, and OnClickCopyExcell does the same with a tab. Both pass True as the first argument and then put the text on the clipboard through My.Computer.Clipboard.SetText. OnClickCopy sends the grid straight to the clipboard using a tab separator. Each of these calls goes through extension-method syntax on PrimaryGrid. In the CalteNor library these helpers live in the DotNetBarExtensions module, and that extension syntax probably stopped resolving because of namespace changes, since other forms are also moving to fully qualified CalteNor names. I could add an Imports for the module, but spelling out CalteNor.DotNetBarExtensions.CopyCellsToString(grid, ...) removes any ambiguity and follows the fully qualified style now used elsewhere. The arguments stay the same, with the grid moved into the first position.

None of the behaviour should change. CSV output still uses ";", the Excel output still uses a tab, and the Boolean argument stays True. It is still worth checking that the module's signatures really take the grid first, followed by the Boolean and the separator character. A test should copy a small grid selection and confirm the clipboard text and its separators for each of the three handlers.